When a folder tab page that is currently selected is unregistered, for example one a plug-in put in front of the security tab, the folder preview can end up on the wrong page. The next folder shown can then display stale or empty content instead of its remaining tab, such as the security grid. Removing a selected tab should leave the next tab showing each folder correctly.

When a tab description no longer applies and its control still sits on an XtraTabPage, the code removes that page from m_tabControl.TabPages first. Only afterwards does it drop the entry from m_tabPageDescs and m_tabDescriptionToControlMap. Removing the selected page makes the tab control select another page and raise its selection change. That handler probably maps the selected index back through m_tabPageDescs. At that moment the list still holds the removed description, so the new index points at the wrong entry. The remaining tab then gets loaded or refreshed incorrectly, and the state carries over to the folders shown next.

I'll keep the removal and just reorder it: drop the description from both collections first, then remove the page. When the event fires, the bookkeeping then matches the pages that remain. Guarding the handler with a flag would also work, but it would skip a load the remaining tab actually needs. Entries whose control has no parent page stay untouched, as before. A test should insert an extra page at index 0 and select it, then unregister it and move through other folders. The last folder should show exactly one page, with its security grid listing the expected user.